Two parsing problems in the FBX loader lead to wrong results. In files with several animation stacks, the vertex animation played for a stack can belong to a different stack. This happens when the stacks are not in file order internally, or when some stack moves none of a mesh's joints. Per-polygon material assignments after the UV indices are also often not picked up at all, so meshes lose their material split. Each animation should return its own frames by its file position, with stacks that don't affect the mesh returning nothing. Material mapping and indices should be read from ordinary FBX text.

Right now the baked vertex animations are built by walking `lengthByAnimation.Keys` in dictionary order. Each entry is appended to `vertexAnimations`, while `GetVerticesForAnimationAndTime` indexes that list using `animOrderByName`. The code already computes `orderedByOriginalFile` from those names, but never uses it, and the comment claiming the two orders match is not true. There is a second cause of mismatch. `lengthByAnimation` probably only holds stacks that touch this geometry's joints, so any stack missing from it produces no entry, and every later index shifts down by one. I want to iterate `animOrderByName.Keys` sorted by their order value. That gives one entry per stack in file position. I'll look up the length with `TryGetValue`, so that a missing stack, or one with zero length, gets an empty frame list instead of being skipped. Iterating the length dictionary and sorting it would fix the ordering but not the gaps, which is why I'm driving the loop from the full stack list.

This only lines up if the `animOrderByName` values are contiguous from zero. I should check where that map is filled. I also need to confirm that `GetVerticesForAnimationAndTime` copes with an empty frame list for a stack that doesn't move this mesh, rather than indexing into it.

The regex problem is separate but in the same loader. `UV_INDEX_REGEX` contains stray literal spaces. One sits after `[\s\S]` in front of the lazy quantifier, one sits before `Materials`, and one sits before `a:`. So the optional material group only matches when spaces appear exactly before `Materials` and `a:`. Real FBX text indents `a:` with tabs, so the group likely fails silently and the mapping type and material indices come back empty. Removing those spaces restores the intended pattern.

Tests should cover three things. First, a multi-stack file where a middle stack leaves one mesh alone, checking that later stacks still return their own vertices. Second, a case where dictionary order differs from file order. Third, a tab-indented `LayerElementMaterial` block, checking that the mapping type and indices are captured.